The Wi‑Fi network list and the network details list each rely on a collection view item identifier. Each identifier is typed as a string literal in both the place that registers the nib and the data source that requests items. If one copy is renamed and the other is not, `GetItem` quietly returns null and no cells appear. A single authoritative identifier per item type is wanted so the two sides cannot drift apart.

Right now `WifiNetworkDetailsDataSource.GetItem` calls `MakeItem("wifiNetworkDetailsItem", ...)` and pattern-matches the result to `WifiNetworkDetailsCollectionViewItem`. If the type doesn't match, it returns null rather than throwing. The sibling Wi‑Fi network data source does the same with "wifiNetworkItem". The printer status controller registers the nib under that same literal, and a comment there warns that both names must change together. That coupling is enforced only by discipline. A typo gives no compile error, just a blank list.

I'll give each item class an `ItemIdentifier` constant and have both the registration and `MakeItem` read from it. I prefer this to a shared constants file because the identifier belongs with the item type it names. The details item's registration site isn't touched here, so it still needs a look, as does the now-stale comment. While here, I'm renaming the details constructor parameter from `networks` to `networkDetails` to match what it holds. A test should register and request through the constant and confirm a non-null item of the expected class comes back.